A payment event that the player has joined but that is still running (join state 0) never appears on the payment event tab. The ordering code only picks up joined events with state 1 or 2, so state 0 falls through every pass. Such running events should be listed first, together with state-1 events, and shown as in progress, so players can see events they are taking part in.

PaymentEventGrp builds its list in three passes over tempList, matching each entry against eventJoinItems by idx. The first pass adds joined events whose state is 1. The next adds events with no join record, and the last adds events joined with state 2. Its own comment admits that a joined event with any other state appears in none of the passes. An event joined with state 0, meaning running with the reward not yet received, is matched by idx in the first pass but rejected by the state check, then skipped by the later passes because it has a join record. So it silently drops out. The smallest correct fix is to widen that first-pass condition to accept state 0 or 1, and to rewrite the comment to describe the new grouping. A separate pass for state 0 would add a fourth grouping with no clear benefit, since both states mean not yet rewarded. States other than 0, 1 and 2 still match no pass, which needs a look later.

A test should seed Account["eventJoin"] with one entry (idx 1, value 3000, state 0), open the events panel and click the WeekendsPaymentEvent button. It should then wait for row 1 of GORewardGrid to show LBPaymentCnt and assert that LBPaymentCheck reads UI_Event_7. Afterwards it removes eventJoin and closes the panel so later tests start clean.